The claim status responder's database setup has almost no automated coverage. Nothing checks that the SQL wizard, run end to end, creates the program tables, tests the field choices and saves the company record. The same is true for the field trees, which must turn into saved field maps and back again, including Oracle's shortened column names. A bad connection must also be reported apart from a missing company. The main form's company setup entry also goes through the whole database menu when it should open just the company setup. I want these paths pinned down by tests so later refactoring cannot quietly break them.

Today the main form's ShowCompanySetup simply calls mnuDatabase_Click, so asking for the company setup drops the user into the full database setup. The shared wizard library offers a static FrmSQLWizard.ShowCompanySetup that takes the registry, the log, the help page and the entity code dictionary. I will call that directly with _reg, LogCS.Instance, "companysetup.htm" and DictionariesCS.EntityCode. That way the menu path and the wizard's company page use the same configuration.

The bigger gap is in the tests. The end-to-end wizard test has to reproduce what the setup form's Wizard button does without opening modal dialogs. I build a FrmSQLWizard with the header and detail DbTables and bind its field check to Frm276SQLSetup's CheckFieldsFunc. I bind its option callback to AfterCheckOptions and set the setup's private _wizard field, using reflection because these members are not public. I could drive the real button instead, but that would block on ShowDialog. The test first drops every program table and clears the ClaimStatusSourceHeader and ResponseClaimHeader registry values, so it starts clean. It clicks Next and picks the "source tables" radio. It clicks Next twice more, expects the button to read "Finish", and fills the company fields. After the last Finish it asserts DialogResult.OK and that all five program tables exist. It also asserts that UseSourceTables and Tested are set and that the saved header fields include SubscriberID. Finally it reads the company back with the PR/PI defaults.

For the field trees I need to list the checked leaves in order, so I will add a small leaf-enumerating helper next to Descendants in the test support class. The tree test builds a group containing a required Id, an ordinary FileName, a default-checked PayerIdQual and a column added while an OracleSetupHelper maps it to a shorter name. It also adds an optional group holding AuthInfo. It checks the following. SelectAll does not reach into the optional group. SelectNone keeps the required node. The map saved through SetFieldInArray and reloaded with LoadDictionary carries the Oracle alias. CheckSelectedFieldsInTree restores the same checks.

GetLastID has a subtle edge: with true it should return what this connection inserted, not the table's newest row. I insert two rows through DatabaseCS and a third through a separate connection, then expect "2" for the connection-scoped call and "3" for the table-wide one.

For TestFields I drop RevenueCode from the detail table. Then I expect exactly the path ClaimDetails\RevenueCode and an error naming the column. After UncheckBadNodes, a second test run should come back empty with an empty error. A table that does not exist must show up by name in the error text.

The connection failure test sets a wrong password and restores it in a finally block so later tests are not poisoned. It expects the manual process grid to show lblError once WorkWithDataFromDB is set. It also expects ReadCompany to return false with OpenConnectionFailed true, so callers can tell a failed connection from a missing company. Last, the create-tables form opened for SQL Server should generate an IDENTITY key and VARCHAR(MAX), with no AUTO_INCREMENT. Its RunScript should refuse to run, since the test database is probably not SQL Server. I will need to confirm that assumption holds for the test setup.